Two bugs in the space-to-time view. When the map is turned to its last hour, the hour readout shows a wrong, out-of-range value instead of 23. Holding left from a later state on a branch time line, such as B5, does not run back and rejoin the main line at its branch point.

GetTime takes the map's z Euler angle, which lies in [0, 360). It adds 3, divides by 360/24 and subtracts the result from 23. For angles just under 360, the +3 pushes the value to 360 or more. The quotient becomes 24 and newTime becomes -1, so the last hour breaks. Wrapping the shifted angle with % 360 before dividing keeps the quotient in 0..23, and that angle reads as hour 23. The fix is small and local; rewriting the angle-to-hour mapping is not needed. The left-arrow branch has its condition inverted. It runs the "has next but not in same time line" handling only when HasNextButNotInSameTimeLine is false. Dropping the negation makes it fire exactly when that case holds.

Tests should pin both. Rotating TimeMap to State_SpaceToTime.GetAngle(23) should make GetTime return 23. After activating time line B and starting at B5, holding left long enough should land the main state on A4.